The roulette event popup's reward button is not covered by the event tests. Pressing it should show the finish rewards, and the fifth reward should read 5 of item 901. Without a check, a broken reward list or wrong counts in that popup would go unnoticed.

The test opens the roulette event via RF2UI_Control.OnClickBTN with 164_RouletteEvent_btn. It checks only labRemainCountValue, which should read "1", and then moves on to the bingo event. Nothing presses the popup's reward button, so the reward info group may never fill, or may fill with wrong counts, and the test still passes. The popup's handler is RouletteEevnetPopup.OnClickBtn, and the reward button is 2_reward_btn. The odd spelling is the name the script has to use, so I keep it as it is.

I add two steps in the same flow, before the bingo steps, so no new setup is needed. First I press the reward button. Then I assert that rewardInfoGrp.item[4].labRewardCount901 reads "5", which is the fifth finish reward. This checks both the list order and the count for item 901. The popup probably still needs to be open at that point, so the check must come right after the remain-count assert. I still need to confirm that the reward data behind index 4 really gives 5 of item 901.